Callers asking the level graph for nodes near a given node always get every nearby node. That includes the level's walkable surfaces, linkable nodes that have no links at all, and nodes sitting below the sample's surface. Code that wants, for example, only linked interactive elements at or above the player's footing has to filter the results by hand each time. Callers should be able to leave those groups out of the lookup itself. The defaults must keep today's results so existing callers are unaffected.

Right now GetNearby<T>(Node, ...) just forwards to the position overload with the sample's SurfacePosition and returns whatever comes back. Each caller that wants fewer nodes has to repeat the same filtering. I'll add three optional booleans to this overload: includeLevel, includeLinkless and includeNodesBelow. They default to true, so every current call behaves exactly as before. After fetching the list I'll run a single RemoveAll with three conditions. A node is dropped if its SourceElement.IsWalkable() and levels are excluded. It is dropped if it is linkable but has no links and linkless nodes are excluded. It is dropped if its Position.y lies more than 0.1 below the sample's SurfacePosition.y and lower nodes are excluded. The tolerance keeps nodes at essentially the same height from being dropped because of float noise.

The linkless test has to count every link touching the node, not only those usable from it. Otherwise the far end of a one-way drop would look linkless and get removed. GetLinksFrom already supports this through its boolean, but the name ignoreOneDirectionality reads oddly at the call site. I'll rename it to includeInactiveLinks, update the doc comment to say it also returns one-way links that cannot be taken from this node, and pass true. The parameter keeps its position and default, so positional callers compile unchanged. Any caller passing it by name still needs a look.

I'm filtering in the Node overload rather than in the position-based one because the "below" check needs the sample's surface height. Tests should cover four things. A one-way link's target must survive includeLinkless: false. A truly unlinked linkable node must be removed. Walkable tiles must disappear only when includeLevel is false. A node slightly below the surface, within 0.1, must be kept, and one clearly below must be removed.